The archive register codes in RegisterCodeEnum follow no shared naming scheme. The gas composition fractions are named like AchivReg_R_XCH4, which has a misspelled prefix and an opaque "R_X" infix. The archive header fields are ARCH_STATUS and ARCH_DATE. The current-index registers are DayArchiveCurrentIndex and similar. These names are hard to read and hard to search, and they look like several different families when they are one. I want all archive-related register codes to use one consistent "Archive…" naming convention across the readers and archive contexts. Register lookups and record decoding must behave exactly as before.

Right now the archive record reader walks each decoded register item and switches on its code. Twenty component codes, from AchivReg_R_XCH4 through AchivReg_R_XH2S, fill the matching float fields on the DTO, ParamCH4 through ParamH2S, each by converting item.Value with item.RegisterSystemType. Nothing is wrong with how they map. The trouble is the names. "Achiv" is a typo, and the "R_X" part doesn't tell a reader anything. They also clash with other archive codes in the same enum: the ARCH_* header fields in another reader, the *ArchiveCurrentIndex registers, and Archive_request_type_select in the archive contexts.

So this is a pure rename. I am settling on the Archive_ prefix followed by the chemical formula, and I keep the usual case of the formula: Archive_CH4, Archive_iC4H10, Archive_nC5H12, Archive_He, Archive_Ar. That way iso/normal butane and pentane stay distinct and readable, and He and Ar don't become all-caps "HE". Across the same sweep, the header fields become Archive_Status, Archive_DeviceIndex, Archive_RelativeNum, Archive_Date and Archive_MeasureTime. The index registers become ArchiveCurrentIndexMinute/Hour/Day/Month/Custom, and the type selector becomes ArchiveTypeToRead, which lines up with the existing ArchiveIndexToRead. I considered leaving the old names as obsolete aliases. The code suggests every use is a direct enum reference in our own modules, so a clean rename is simpler and avoids two names for one value.

The thing I have to protect is the values behind the names. If the enum members are persisted or matched against register definitions by underlying integer, renaming the identifiers is harmless. If anything maps codes by their string name, the rename would quietly break lookups, for example configuration files, database rows, Enum.Parse, or serialized JSON. Then GetRegisterByCode would return nothing, and the components would silently stay at default. I still need to check how register definitions are keyed before I trust the rename. If names are used, that storage needs a matching update.

Inside this switch, each case keeps the same body and the same target field. The float cast and the Convert call stay untouched, so the DTO content for a given record should be identical. Nearby cases such as MassNeg, and codes outside the archive family such as STATUS and Q_p in the other reader, keep their names. I'll leave those alone so the change stays scoped.

Beyond this file, every reference to the old names has to move at once, or the build breaks. That covers the enum definition itself, the other archive reader's header switch, and every archive context's SetRegisterByCode and per-type current-index selection. The compiler will catch any I miss, which is the main reason a rename is low-risk here. Comments and docs that mention the old names probably need updating too.

For tests, I want a decoding test that feeds a record containing every composition register and asserts each Param field gets the right value. That catches any case I accidentally wire to the wrong field while retyping, especially the i/n isomer pairs. I also want a check that each archive context still resolves a non-null register for its current index and type selector. That would expose any mismatch between the enum and the stored register definitions.